The lathe thread cutting-pass view model has no constructor that takes a native custom-rough motion-control model. The rough motion-control view model derives from it, so its child editors cannot be built from the native data. That data includes feeds and speeds, step, number of depth cuts, cut depth, stock to leave and the cut-direction choices. As a result the thread rough-pass UI cannot show or edit native values.

Today ToolpathLatheCuttingPassViewModel derives from NativeModelViewModelBase and declares fields such as m_IsDisposed, but nothing ties it to a native model. The derived ToolpathLatheThreadCustomRoughMotionControlViewModel is getting a constructor that takes an IToolpathLatheThreadCustomRoughMotionControl pointer and calls base(model), so the base class needs a matching constructor. I make it protected and unsafe and forward the pointer to NativeModelViewModelBase. It builds the shared children from the model's members: ToolpathLatheFeedsAndSpeedsViewModel from FeedsAndSpeeds, EditableDoubleViewModel for Step and CutDepth, EditableIntViewModel for NumberOfDepthCuts, and ToolpathLatheStockToLeaveViewModel for StockToLeave. It also fills m_CutDirections from Enum.GetValues over CutDirection. The finish-cut view model gets the same shape, which keeps the two consistent. The derived class then builds only its own extra editors.

The parameter type is the rough motion-control interface rather than something more general. That fits because this class only serves the rough pass right now. The feeds-and-speeds type name has to match its renamed class. Disposal should probably still be checked so that it releases these children. A test should construct the rough view model over a native model and confirm that each child reflects the native values. It should also confirm that CutDirections lists every enum member in declaration order.